When the auditing service is installed but never reaches the Running state, connecting the acquisition CFR client hangs forever. The calling thread blocks indefinitely and the application appears frozen. Connect should give up after a bounded wait. If the service still is not running by then, it should return without setting up a session instead of stalling the caller. Then a stuck or failed auditing service can't lock up acquisition.

Today Connect starts a thread running WaitOnAuditingService and then blocks on WaitServicesReady.WaitOne(). That worker polls IsServiceInThisState for AuditingServiceName every 100 ms in a do/while loop. The loop has no exit other than the service reporting Running. Then it sleeps 2 s, and presumably sets the event. If the service is installed but hung, stopped, or failing to start, the loop never ends. The event is never signalled, and the thread calling Connect waits forever.

I'll bound the poll loop with a 30-second limit, measured from a start time taken just before the loop, and held in a static readonly TimeSpan. I'm not adding a timeout to WaitOne itself. That would leave the worker thread spinning forever in the background. Bounding the loop lets the worker finish on its own and still signal the event through its existing path. Because the worker signals either way, Connect can't tell from WaitOne alone whether the service came up. So after waking it re-checks IsServiceInThisState and returns early before SessionInfo.Connect if the service isn't running. The trailing 2 s stabilisation sleep still runs after a timeout, which is harmless. DateTime.Now is coarse and shifts with clock changes, so the timeout is approximate. A test should pin down that Connect returns within roughly the timeout and doesn't create a session when the service never reaches Running, and that the normal path still connects.